The procurement delivery form's code-behind is hard to read because of placeholder names. The local that records whether any detail line has delivered or returned quantity is called "flag". The two loops over the detail grid use "row1" and "row2". The search-condition object is called "value". The FormClosed handler is still named after an older "FrmDelivery" form rather than FrmProcurementDelivery. Please give these names that say what they hold or which form they belong to. Behaviour must stay exactly the same, including the edit and reverse button locking and the search filters.

Right now, after loading the delivery detail grid, the form runs two passes over dgvDeliveryDetail.Rows. The first pass calls SetBoxAndPiece on each row. The second pass stops at the first row whose DeliveryQuantity or ReturnQuantity is above 0, and sets a bool called flag. When flag is true, tsbtnEdit and tsbtnReversed are disabled. The loop variables are row1 and row2, which only says which loop they belong to. The code works, but a reader has to lean on the comment to learn what flag means.

I'm renaming flag to anyLineMoved, because that is exactly the condition it captures: at least one line has delivered or returned quantity. Both loop variables become detailRow. The two loops are separate foreach blocks, so each variable is scoped to its own loop and reusing the name compiles without trouble. I'm keeping the loops separate instead of folding the quantity check into the SetBoxAndPiece pass. Merging them would change the order of side effects and lose the early break, and this task is about names, not structure. The condition, the strict "> 0" comparisons and the break all stay as they are.

The search-condition builder creates a Delivery, fills in filter fields, and returns it. Its local is called value. That is vague, and next to properties like GoodsAmountForm it reads as if it were a single value rather than a whole filter object. I'm calling it condition. Every assignment keeps its guard as it is: text fields are only set when non-empty after trimming, and TransportType is only set when cboTransportType.SelectedIndex is greater than 0. The date ranges depend on their checkboxes. The amount range needs both ends filled. SuppliersLevelCode, InvoiceStatus and IsLoadDelivery = true are always set. The catch block and whatever it does stay as they are.

The FormClosed handler is called FrmDelivery_FormClosed. The form itself is FrmProcurementDelivery, and its Load handler is already FrmProcurementDelivery_Load. I'm renaming the handler to FrmProcurementDelivery_FormClosed so the two handlers match. This rename can't be done in this file alone. The designer file wires the handler with "FormClosed += new FormClosedEventHandler(FrmDelivery_FormClosed)", so that line has to point at the new name, or the build breaks. The handler body, which clears _instance so the next open builds a new form, stays the same. I should probably also search the project for any other reference to FrmDelivery_FormClosed, such as another subscription or a direct call. If one exists it will surface as a compile error, but it's better to find it on purpose.

The edge cases here are about keeping behaviour, not adding any. An empty grid still skips both loops, because the outer check on Rows.Count is unchanged. The branch taken when no line has moved, which sits further down, is untouched. Nothing public changes name apart from the private handler, so callers outside the form shouldn't be affected.

Tests should lock in behaviour that the renaming must not alter. Loading a delivery whose lines are all zero for both delivered and returned quantity should leave edit and reverse alone. A single line with a positive DeliveryQuantity, or a single line with a positive ReturnQuantity, should disable both buttons. Closing the form and opening it again should create a new instance, which shows the renamed handler is still hooked up. Building a search with only one end of the amount range filled should produce a condition with no amount bounds. A transport selection at index 0 should leave TransportType unset.